The EtherNet/IP data exchange table code no longer builds against the shared variable-worksheet library. It refers to the EIP worksheet roles by upper-case names such as CONSUMED and PRODUCED, but the `EipModel` enum in the VariableWorkSheet project spells its members `Produced` and `Consumed`. The table also needs roles for the scanner and target sides of a connection, which the enum does not have today. The EIP table code should compile and use the library's own enum names. Consumed and produced worksheet lookup, tag parsing, tag auto-creation and tag error messages must keep working exactly as they do now.

This class looks up the slave's EIP worksheets when a `GlobalVarManager` entry arrives in the dictionary. It takes the first `EipGlobalVarWorkSheet` whose `EipModel` is the consumed role, and it keeps a single produced worksheet field that a later slave entry overwrites. The consumed role is also passed to `TryParseCanbeUsedTag` and `ShowTagErrorMessage` in three places: when a consumed worksheet is found, in the live-row selection handler and in the backup-row selection handler. It is passed to `AutoCreateTag` only in the first of these. Each of these sites spells the role as `EipModel.CONSUMED` or `EipModel.PRODUCED`. The enum in `PelreLin.DranoVel.Programming.Project.VariableWorkSheet` only has `Produced` and `Consumed`, so none of these references resolve and the file does not compile.

The cause is a naming mismatch between this table code and the library it depends on. Nothing is wrong with the logic itself. The fix is to use the library's PascalCase names at every reference here. The `FirstOrDefault` predicates, the order of the try-parse, auto-create and error fallback, and the rule that backup rows always turn tag mode off while live rows only do so when another connection mode exists all stay as they are.

I could instead add upper-case aliases to the enum, such as `CONSUMED = Consumed`, so this file would build without edits. I don't want that. Aliases give the shared enum two names for each value, so any switch over it or `ToString()` output becomes ambiguous, and they push the library's style toward this one consumer. The rest of this EIP work is already moving toward the library's real API: `ConfigureDataType.Byte`, `ElementaryDataType.INT`, `VarScope.VAR_GLOBAL`, the extra argument to `ErrorListManager.AddItem`, and `ref` parameters on the `Check*TextFormat` validators. Renaming the references here fits that direction.

The tag auto-creation code also needs a role for the built-in side of a connection, which it used to call ORIGINATOR. It will become `Scanner`, with `Target` for the adapter side. These go after `Consumed` in the enum so that `Produced` and `Consumed` keep their underlying values. That matters if any worksheet or project file stores the role as an integer, though I still need to check how `EipGlobalVarWorkSheet.EipModel` is persisted. Adding the new members has a side effect. Any switch over `EipModel` elsewhere that assumed only two values, or that has a default branch treating anything that isn't `Produced` as consumed, could now take the wrong path when handed `Scanner` or `Target`. I should search for such uses.

Other parts of the project probably still use the old upper-case names, including the non-consumed branch of the auto-create helper and perhaps the view models. Those will surface as build errors once this file compiles, and I'll fix them the same way rather than reintroduce the old names.

Tests should fix the behaviour in place rather than the spelling. With a dictionary entry holding several EIP worksheets, the first one marked `Consumed` should be chosen and any later one ignored. The produced field should end up holding the most recently seen `Produced` worksheet. In both selection handlers, a failed `TryParseCanbeUsedTag` with `EipModel.Consumed` should still show the error message and set the selected consumed tag to the returned value, which may be empty. A round trip through saving and loading a project should also confirm that the worksheets' stored roles still map to `Produced` and `Consumed` now that `Scanner` and `Target` exist.